In battle, the command menu has a single fixed Potion button, so the bag's other battle-usable items cannot be chosen at all. On top of that, limit skills cost nothing: they never spend a limit point, and a member can pick one even when no point is left. The UI mod's keyboard shortcuts (skill keys 1-9, next/previous enemy, palette switch, cancel) also do nothing during command input. What is wanted: an Items choice that lists every usable item in the bag; limit skills that spend a point and are refused when none is left; and working shortcut keys. Tests should cover each of these.

Today the menu builder wires one button, Command/Potion, to mm.OnItem(900). OnItem looks up an Emblem with a count of at least 1 by index, so only the potion can ever be used from the menu. Skills go through SkillCommand without any look at classification, and UseItems only subtracts items once commands run. Nothing spends limit points, so a limit skill such as Blade Storm is free, and nothing blocks it when the gauge is empty. The input loop never reads UIMod.HotKeys either.

For items I want one filter, BattleItems: an Emblem in the bag, with CheckCount(1) and an article.effect above zero. The menu uses it to fill the Command/Items children, and OnItem uses it to check the chosen index, so what the menu offers and what it accepts can't drift apart. The children are rebuilt each time Items opens, which drops a bomb once the last one is used. Buttons are named after the item and skipped when a name repeats, because Find by name would otherwise hit the wrong one. A data-driven list is better here than adding more hardcoded buttons like the potion.

For limits there are two places to act. At input, a classification-1 skill is refused unless limitPoint is greater than the number of limit skills already in IP. Without that count, two members could each queue a limit skill on a single point. At run time, UseItems already walks cmdInputRun with runChecked, so that is where the point comes off: when a classification-1 Skill command with GetAttack() == 0 runs, it takes one point. Taking the point there, and not at input, means a command that gets cancelled costs nothing.

The hotkeys go in a new InputKeys, called each frame while inputs is set. Keys 1-9 call OnSkill(i) for palette slots 0-8. NextEnemy and PrevEnemy step through the groups mod 3, by +1 or by +2 (which is -1), and stop at the first one CheckGroup accepts. ToggleSkillsPalette cycles paletteId. CancelAction pops the last IP entry and sets inputNo back to its attackNo. A skill key on a slot that is empty for the current palette should do nothing, which OnSkill probably already handles.

The tests should pin down the following. First, the Items dump lists all six launcher items, and after three bombs are thrown Bomb is gone while Mana Potion is still there. Second, the limit test runs three rounds. In round one, F1 moves to a palette where key 9 finds nothing, and Right splits the targets so no assault chain forms. In round two, F1 twice gets back to palette 0, a guard is cancelled with Backspace, and key 9 casts Blade Storm: the point goes from 1/3 to 0/3 and MP from 30/30 to 20/30. In round three, with no point left, key 9 is refused, so the round counter stays at 2.